On the main menu the two mode buttons show each other's pictures: "PURSUIT OF THE KING" (campaign) shows the multiplayer image, and "BATTLES OF ARCHERS" (multiplayer) shows the single-player image. Each button should show the picture for its own mode. Also, after a match ends and the menu reloads, the old Photon connection should be fully disconnected and cleared so the next battle starts on a fresh connection.

The buttonSprites array runs in the opposite order to buttonnames and lowerBtnNames. Index 0 is "PURSUIT OF THE KING" / "CAMPAIGN MODE", but it gets the multi-player image, and index 1 gets the single-player one. I could remap the index where the sprites are loaded. Swapping the two entries so all three arrays share one order is simpler and keeps them aligned.

In the menu's startup, the usePhoton.instance GameObject is destroyed with DestroyImmediate right after instance is set. That runs before the SceneLoader.isLowerDevice branch and before existingPhotonRef's GameInstance gets Disconnect() and is set to null. If existingPhotonRef comes from, or depends on, the usePhoton object, which is likely but I still need to check how it is found, then destroying it first can leave nothing to disconnect. The live connection would survive into the next battle. So I move the destruction to after the disconnect: first close the connection, then throw away the Photon object.

A test should check two things. After returning from a match, Disconnect is called on the old GameInstance, and usePhoton.instance ends up null. The campaign button should show single_player_selection_image.jpg.